Tapping a second tab while a screen slide is still running, for example Missing during the slide to Vault, ends on the wrong screen state. The first target stays active, set up but never shown. Each slide's snapshot texture is also never freed. The last tap should win cleanly, and snapshots should not leak memory.

ShowScreen runs setup only when no slide is running. Once nextScreen is set, a second call just retargets the slide. That means the new screen is never set up, and the first target, which SetupScreen already activated, stays active underneath. The fix is a branch for the case where a slide is running and nextScreen differs from newScreen. In that branch I deactivate the old nextScreen and call SetupScreen on the new one. I don't take a new snapshot there, because the running slide keeps using the one it has. I keep the existing retarget path for a repeat tap on the same target, so nothing is redone.

ShowTransitionTex destroys transTexObj but not the Texture2D it creates for the snapshot. Unity does not free textures when their GameObject is destroyed. So I destroy the UITexture's mainTexture first, then the object. The test should tap Vault, grab the snapshot's texture, tap Missing mid-slide, and wait for the slide to finish. It should then check that MissingScreen is current and active, VaultScreen is inactive, and the texture is null.